There is no way to change settings from the main window. Users need a settings window that edits every setting and saves on OK. The password lookup must also stop changing the stored passwords and NZB folders behind the user's back. Today it strips blank entries and appends the archive folder to the saved paths.

Right now PasswordCache assigns settings.StoredPasswords directly to its passwords field, in both the constructor and SetPasswordList. Its Remove("") calls, and Remove(" ") in the constructor, therefore strip entries from the saved list itself, and anything added to passwords lands there as well. The folder scan in the code that reads {{password}} names is worse. It takes settings.NZBPaths and adds archivePath to it, so every call grows the saved NZB path list. Once a settings window shows those lists and saves them, that damage would be persisted. Working on copies fixes both problems, so I build new lists from the settings in all three places. I prefer that to undoing the edits afterwards, which is error-prone.

The main form's Settings button will call SetPasswordList after OK, so that method must also stay side-effect free. A test should check that a stored "" and the NZB paths come through unchanged. It should also check that the candidates still come from the stored list, then the NZB folder, then the archive folder, in that order.